The OpenSees analysis parameters dialog can be opened two ways: straight from the main window, where it edits the document's settings, or from the bridge advanced options window, where it edits that window's pending values. Today both the loading and the saving of these settings go through a dynamically typed alias. A misspelled, renamed or retyped field is therefore not caught when the project builds. It only fails at runtime when someone opens the dialog or presses OK. I want the same behaviour for both entry points, with every field access checked by the compiler.

When the dialog loads, it fills the system combo from msbDoc.m_lstOpenSeesSystem. It then picks a source with `dynamic options = (object)bridgeAdvancedOptions ?? msbDoc`. From that source it reads the system name, algorithm index, gamma, tolerance, the automatic time-integration switch and the three loading-step counts, and copies them into openseesParameterData and cboAlgorithm. The OK handler does the reverse. It picks the same alias and writes the eight values back from the controls and openseesParameterData. After that it sets msbDoc.m_blIsModified to true whichever window opened the dialog. The `(object)` cast is there because the two candidate types have no common type the null-coalescing operator could use, and that gap is why dynamic was reached for.

The problem is that dynamic turns every one of those sixteen member accesses into a runtime bind. If someone renames m_intNumLoadingStepsForLongESA in one of the two classes, or changes a field's type, the build stays green. The dialog then throws a binder exception in front of the user. It also hides the accesses from find-references and rename tooling, and it leans on the runtime binder for what is really a plain field copy. I want the compiler to see each access against its real type.

The code suggests a few options. One is to give the two classes a shared interface and type the alias as that. These are public fields, not properties, though, so an interface cannot describe them without reshaping both classes and their other users. That is far beyond this dialog. Another is a small helper taking the eight values by ref, which reads worse than what it replaces. So I branch explicitly. When bridgeAdvancedOptions is null, the dialog reads and writes msbDoc. Otherwise it reads and writes bridgeAdvancedOptions. I do this in both the load path and the OK handler. The duplication is eight lines per branch, and it is plain and checkable.

Behaviour has to stay exactly as it is. The comment above the save block should now only describe the main-window case, since the else branch speaks for itself. The m_blIsModified assignment stays after the branch, so it still marks msbDoc modified in both cases, as today. The validation before it and the txtBeta background colouring after the load block stay untouched. The conversions keep their current behaviour: Convert.ToDouble on txtGamma and txtTolerance, and Convert.ToInt32 on the step counts, still throw on bad input as before. cboSystem.SelectedItem.ToString() still assumes a selection exists. I am not changing any of that here. The one real shift is that an implicit conversion dynamic used to do at runtime must now compile, which is the point.

Nothing else should need to change for this. I should still confirm that the callers constructing the dialog either pass a bridgeAdvancedOptions instance or leave it null as before, since the null check is now the only thing choosing the target. I should also check whether the project still needs the Microsoft.CSharp reference for other dynamic uses before thinking about dropping it.

A test should pin down both routes. Opened without bridge options, the dialog should show msbDoc's values, and OK should write the edited values into msbDoc and set m_blIsModified. Opened with bridge options, it should show that object's values, and OK should write only into bridgeAdvancedOptions, leaving msbDoc's eight fields unchanged but still flagging m_blIsModified. Round-tripping all eight values, including the boolean switch and each loading-step count, guards against any branch copying one field into the wrong slot.